Scene-to-root messages are scattered raw string literals, such as "MESSAGE_MAINMENU" in SceneMain's menu handlers and in SceneIntro. A typo in one copy silently breaks navigation, because the message is never matched. All senders and receivers should refer to one shared definition per message.

In SceneMain, onMain, onAvatar and onJournal each set onKillMessage to a hand-typed string and then call PUBLIC.riseDarkness(this.Kill). That string probably gets matched by ROOT's message handling. ROOT's switch already uses PUBLIC.MESSAGE_REPLAY in one case, but its other checks, like "GAME-READY" and "STARTLEVEL", are still literals. So the constants exist and are only partly used. The risk is drift: if someone renames a message on one side only, the menu quietly stops working, and the compiler says nothing.

I'll use PUBLIC.MESSAGE_MAINMENU, MESSAGE_AVATARMENU and MESSAGE_JOURNAL in SceneMain. I'll do the same in SceneIntro, in ROOT's STARTLEVEL and GAME-READY checks, and in SceneMainItem, which should build its message from SceneMain.MESSAGE_START_SCENE. The case labels need these to be const, not static readonly. The constant values should match the current literals, so runtime behaviour stays the same; I still need to check that. A test should drive each menu handler and check that ROOT receives and routes the expected message.